The data-access readers fill in ICreatedDate and IModifDate with the current time whenever the stored value cannot be parsed. They do this by wrapping DateTime.Now in Convert.ToDateTime. That call does nothing, because the value is already a DateTime. It also makes readers think some conversion or normalisation is happening when none is. I'd like these fallbacks to read plainly as "use the current local time" in both the MySQL and Firebird read paths. Behaviour must stay exactly the same: an unparseable date still becomes the moment of the read.

In this file each reader loop for MySqlSelectReader and for FbSelectReader parses ICreatedDate and IModifDate inside a try. When parsing fails, the catch assigns Convert.ToDateTime(DateTime.Now). Convert.ToDateTime with a DateTime argument returns that same value unchanged. So the fallback is simply the current local time, and the wrapper is noise. There is no bug in the result. The cost is that it misleads: someone reading it could think a culture-sensitive string conversion or a Kind adjustment happens, and there is neither.

The fix is to assign DateTime.Now directly in all eight catch blocks: two per loop, across the four loops here (two MySQL, two Firebird). I'm leaving the surrounding structure alone. The parse-in-try with a bare catch is a design choice of its own, and I'd rather not mix that into a cleanup. So I won't switch to DateTime.TryParse, and I won't change the fallback to a sentinel or to UtcNow. Either of those would alter what callers see for bad rows. The parsing lines, the IEnterer and IDescription assignments and everything else stay as they are. The same pattern exists in at least one sibling data-access class and in an insert that passes Convert.ToDateTime(System.DateTime.Now) as the @ICreatedDate parameter. I'll apply the identical simplification there and drop the comments that only explained the redundant call, so the codebase stays consistent. It's probably worth a quick search for any other Convert.ToDateTime(DateTime.Now) left over.

Edge cases barely apply. DateTime.Now keeps DateTimeKind.Local either way, and the value is taken at the same point in each catch. A test should pin down two things. First, a row whose ICreatedDate or IModifDate cannot be parsed still gets a timestamp between times captured just before and just after the read, with Kind Local. Second, a parseable stored value still comes through unchanged.